The index-strip widget no longer builds against the updated control library and data types. The context-menu variant it asks for is no longer offered, and the spec normalisation writes a display code straight onto a spec copy, which the spec type probably no longer allows. The widget should compile again and behave as before: the same display-code fallback and the same "指数显示设置" menu.

Right now, when the widget normalises its specs, it copies each spec into a local and assigns DisplayCode on that copy. It keeps the spec's own code if there is one. If not, it takes the first item with the same Security across _categories, and then the matching entry in _defaults. That assignment only works if the spec type is mutable. The spec type has probably become a record with init-only members, so the assignment no longer compiles. I keep the fallback chain exactly as it is and wrap it in a non-destructive `with` copy. Since `normalized` is still a fresh value returned from the Select, nothing in _specs aliases the caller's data. I leave the chained FirstOrDefault(...).DisplayCode untouched. It is probably safe only because the item type is a struct, and I still need to check that.

The context menu is built with FxContextMenuVariant.Widget. That variant appears to have been folded away: other widgets are moving their Dropdown and WarningActions menus to Default. So the surface and the item both switch to Default, and they must match each other. A test should confirm that a spec without a DisplayCode picks up the preset code first, then the default code, and that an explicit code survives. It should also confirm that right-clicking still opens the menu, and that clicking the item closes the popup before the settings window appears.